The vehicle class and its editing wrapper have simple change-tracking setters for properties such as Description, Category, DKP, DT and MSA. Each one spreads over about eight lines of braces for a single guarded assignment. This makes the property blocks long and hard to scan. I want these setters written compactly, one line each, with no change in behaviour, so the property lists are easier to read and maintain.

Today each setter in the vehicle class compares the incoming value with its backing field (description, category, dkp, dt, msa). When they differ, it assigns the field and sets isModified to true. In the companion wrapper, the DKP, DT and MSA setters compare against Vehicle.DKP and the others. When the value differs, they call SaveToStack(), write the vehicle's field directly and raise NotifyPropertyChanged with the property name. Nothing is wrong with this logic. The problem is layout: every setter is a block of nested braces, and the repetition buries the attributes and the getters.

I'll collapse each setter body onto one line and keep the exact statements and their order. In the wrapper, SaveToStack stays first, then the field write, then the notification. I'm not using a shared helper or a generic "SetField" method, even though the repetition suggests one. A helper would need ref parameters. In the wrapper it would also have to fold in the undo push and the notification, and that means a behavioural review rather than a pure formatting pass. The float comparisons stay as exact != checks. Existing tests, or a quick check, should still confirm two things. Setting an unchanged value leaves isModified false and pushes nothing to the undo stack. Setting a new value flags the vehicle as modified and raises the right property name.